The color editor modal has several failure paths. Opening the color library tab throws when there are no library sections. Leaving edit mode throws when the section drawer's sub-option layout is empty. A failed color-mapping save still registers and stores the mapping as if it had worked. Editing a mapping whose attribute matches nothing is treated as a match. Repeated saves stack up duplicate result handlers, so one result is handled more than once. Each of these paths should degrade cleanly, and failed or mismatched operations should leave no trace, so users do not see crashes, phantom mappings or repeated notifications.

In the library tab case, the code builds a sorted menu from ColorManager.ColorRgbSections and then calls GenerateLibraryColorGrid with ColorRgbSections.First(). With no sections, First() throws before SetCreateRgbButtonVisibility runs. I am switching to FirstOrDefault so an empty list passes null. The wanted behavior is that no grid is shown. I still need to check that GenerateLibraryColorGrid tolerates a null section name and draws nothing. If it does not, I will add a guard there rather than skip the call here. I keep the call so that the grid logic stays in one place.

Leaving edit mode reads the first item of the drawer's sub-option layout with FirstOrDefault and calls GetActiveSubOption on it with no null check. The existing comment already admits this. An empty layout gives a NullReferenceException. A null-conditional call is the natural fix, because the next line already checks prevActiveSubOption against null. An empty layout then means there is no active sub-option, and the rest of the method runs as before.

OnColorMappingSaved is the most serious case. It adds _newColorMapping to ColorManager.PresetColorMappings and to ColorDataModalServices.CustomColorMappings, and it writes both the mapping setting and the user setting, all before it looks at the result flag. On failure the user gets the "There was an issue" message, but the mapping is registered and persisted anyway. I am moving those four calls below the early return so they run only on success. SetDrawerLoading(false) stays at the top because it applies to both outcomes. The summary comment has to change to match. A test should save with a false result and confirm that neither collection gains the mapping and no setting is written. With a true result, all four should be present.

For edit lookups, the code maps every filter attribute to either its name or string.Empty, depending on whether ColorAttributeName matches editColorMap.DataAttributeName. It then checks attributeName.Any(). That is true whenever the data type has any attributes at all. So a mapping with no matching attribute still goes into the edit branch, and _selectedAttributeName ends up null from the FirstOrDefault inside it. Checking Any(name => name != string.Empty) makes the condition match the selection that follows. Reworking the projection into a single FirstOrDefault would be cleaner, but the smaller change keeps the existing shape and the comment above it accurate. A test should cover a mapping whose attribute name matches none of the filter attributes and confirm it no longer enters the edit branch.

On save, the code calls EditColorMapping and then subscribes OnColorMappingUpdated to OnColorMappingEdited every time. Per the comment, the handler removes itself only when a save completes with a blank name. So each ordinary save adds another subscription, and later results fire the handler several times. Removing the handler just before adding it guarantees a single subscription and is harmless when none exists. Subscribing once during setup would be an alternative, but that changes when the handler is live, and I would rather not touch the blank-name unsubscribe path here. The comment needs updating too.

For tests, I would cover an empty section list opening the library tab without an exception, and an empty sub-option layout on exit. I would also save twice in a row and assert that the update handler runs once per result.